The payroll formula classes reach the global parameters (`DiasProyecta`, `FactorSubcidio`) through qualified paths such as `MOD_GLOBAL.gPARAMS02` or the full `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`. These paths are written differently from class to class, and they break whenever a module or namespace is renamed or moved. Every formula class should reach these shared globals the same way, with no change to any calculated amount.

In this CLS_CRYSTAL_B2B routine, `dP_Dias_Nominales` is read from `MOD_GLOBAL.gPARAMS02.DiasProyecta` and then replaced with 30.4166. The SUBS amount `nf15` is scaled by `MOD_GLOBAL.gPARAMS02.FactorSubcidio`. Sibling classes (CIS_506, ZENRANOR, DRATEREL, NAR_033, IXRALIO) do the same thing, some with the full `LORVAVEX.ESPIRIT...` path. CLS_IXRALIO even sits in a different `LORVAVEX.ZALBENO` namespace and implements `I_FORMULARIO` through that path. Because the qualification varies, moving one module or namespace breaks several classes at once.

I plan to write plain `gPARAMS02` everywhere. I rely on the name resolving through the file's namespace and imports, which probably works because `MOD_GLOBAL` is a VB Module. I still need to check that no other `gPARAMS02` makes the name ambiguous. The same goes for `I_FORMULARIO`, and CLS_IXRALIO moves into `LORVAVEX.ESPIRIT.CALCULO.FORMULAS` so it resolves the same way.

The arithmetic stays exactly as it is, including the 30.4166 override. A test should confirm the project compiles and that SUBS and SUBN totals match the current values for a fixed `FactorSubcidio`.